Under Mono with no window manager (such as on Xvfb), the drawing window is never activated. Its working-plane button therefore never shows XZ, YZ or the third plane when the window first opens. The label should be set correctly on first display in that environment as well, without changing how it behaves on a normal desktop.

Today FDibujo_Activated handles only Me.Activated. It reads Estr.PlanoTrabajo and sets BPlanoTrabajo.Text to "XZ" for 0, "YZ" for 1, or the text for the plane-2 case. Any other value leaves the text as it was. On a desktop, activation happens when the form opens and again after MostrarPantallaPlanoTrabajo changes the plane, so the label stays current. Without a window manager, Mono never raises Activated, so the button keeps whatever text the designer gave it.

I'll add Me.Shown to the same Handles clause rather than write a separate Shown handler. The body only sets the label and does no harm if it runs twice, so firing on both Shown and Activated costs nothing. It needs no guard like the ones the calculation forms use to avoid recalculating. I'll update the summary to mention the first-show case. A test should open the form headless with each plane value and check the button text. It should also confirm that an out-of-range value still leaves the previous text.